Saving the camera's calibration block to a file only writes 1024 bytes, while the block is now 2048 bytes. An existing longer file also keeps stale trailing bytes. Releasing the camera also leaves the native handle set after cleanup. Saves should hold exactly the full block, and a released camera should no longer hold its handle.

Right now the save routine reads calibration into a 1024-byte buffer. It opens the file with FileMode.OpenOrCreate, which does not truncate. So a file that was longer keeps its bytes beyond what we write, and the saved file can mix fresh and stale data. The block is 2048 bytes now, and the open path elsewhere already allocates 2048 for calibration. I'll size the buffer and the write count to 2048 and switch to FileMode.Create, so the file is truncated and holds exactly the block. I won't seek and truncate by hand. A test should save over a longer existing file and check that the result is exactly 2048 bytes and matches ReadCalibData.

In the release path, Module1.bev(cam) frees the native camera but lxCam stays non-null. OpenDevice releases a camera whose lxCam is non-null, so a dangling handle could be cleaned up twice or reused. Setting lxCam to null after cleanup prevents that. This is worth testing: release, then reopen the same object, then dispose.